Several rules go wrong in play and in history. A pawn that captures onto the last row is not promoted; the move is handled as a plain capture. Taking back a castle does not restore castling, so the king on e1 can no longer reach g1. Inverting a reserve's cell colours should put each bishop back on a cell of its own colour and tell the reserve's listeners that everything changed. Capturing promotions must promote, record the capture in notation (e.g. "Ph7xg8N"), and undo and redo cleanly. These bugs corrupt games and their replay.

When a piece cannot reach the target by a plain move, the move code treats the target as a capture and calls ProduceAttack. For a pawn this is always the case on a diagonal, so a pawn capturing onto the last line never goes through PawnTransformation and is never promoted. I will branch there: if the piece is a pawn and IsEndLine holds for the target, call PawnTransformation instead. I prefer this to teaching ProduceAttack about promotion, because PawnTransformation already raises PawnTransforming, builds the action and handles take-back.

PawnTransformation then needs to know about the captured piece. When the target is occupied, the ActionPawnTransformation will record the captured piece's type. Applying the action removes that piece from the board and adds it to CapturedPieces, next to the pawn. Taking it back removes the promoted piece, then pulls a piece of the recorded type and the opponent's colour out of CapturedPieces and puts it back on To. The edge case is a promotion straight ahead with no capture: CapturedPiece stays None and nothing is returned. Whether the notation prints the capture as "Ph7xg8N" probably depends on CapturedPiece being set, and that still needs a look.

Castling take-back has its own bug. MakeMove traces the rook at RookFrom, but TakeBack traces the castled rook at ac.From, the king's origin. The castle state machine therefore never sees the rook come home, and castling stays lost after the undo. I will trace it at ac.RookFrom. TracePieceIsLeavePlace also drops every departure while isCastleMayBeInFuture is false. I will keep rook departures even then, because returning the king to the reserve can bring castling back, and the rook's record has to be right when it does.

The tests should pin down several things. For the capture-promotion: the action type, the knight of the right colour on g8, h7 empty, Black to move, and the notation string. Undo must give back the exact pre-capture snapshot, and redo must put the knight back. After undoing a castle, the king on e1 must be able to access g1. For the reserve, setting isColorInversed must raise AllUpdated on StateChangedEvent and leave the white-cell bishop on a white cell. The code behind that last check still needs a look.